When the moves/dice received popup fails, either because its assets request throws or because the popup flow itself throws, the exception escapes and the controller never completes. Whatever is waiting on it can then hang. Any such failure should be logged as a warning, and the controller should finish with its default completion.

Right now the controller awaits `_assetsHandler.RequestAndWait` with `StopToken` and only handles the result it returns. The not-alive checks call `CompleteDefault`, and so do the early bail-outs. An exception from the request skips all of that and leaves the controller incomplete. The popup branch has the same gap. It locks `ViewContext` and awaits `HandleDiceReceivedPopupInternal`, and nothing catches a throw there. The `using` block does release the view context lock, but completion is never signalled.

I'll put a try/catch around each await. Each catch logs through `Log.Warn` with a distinct message and calls `CompleteDefault`. In the popup branch the existing `return` still follows. Catching at the call sites keeps the handling local and matches how the early exits already complete. In the popup case the lock is disposed before the catch runs, so other popups can go on. One edge case is cancellation through `StopToken`. It probably shows up as a thrown exception, and it will now be logged and completed by default instead of propagating. A test should make the assets request throw and check that `CompleteDefault` runs. A second test should do the same with an exception from `HandleDiceReceivedPopupInternal`.